The text-file open and close routines compare and assign the file mode using bare numbers such as 55216 through 55219. Nobody reading them can tell which value means closed, input, output or in/out without cross-checking elsewhere, and a typo would go unnoticed. The routines should read in terms of the named mode values, with a redundant cast dropped, while behaving exactly as they do today.

Today the open routine accepts a mode only when t.Mode minus 55217 is at most 2. It treats Mode equal to 55217 as reading: a StreamReader with the runtime's ANSI encoding, where a byte-order mark may override it. It treats a Mode whose bits include 55218 as writing, appending only when Mode equals 55219. Close flushes and closes the writer's base stream, clears both streams, and stores 55216 as the mode. These are the closed, input, output and in/out values, so I'll use Text.fmClosed, Text.fmInput, Text.fmOutput and Text.fmInOut in their place. Those names describe the values far better than the numeric comments do. The arithmetic and bitwise tests must keep their exact form, since the range check relies on the four values being consecutive and the bit test on their bit patterns, and I don't want any change in behaviour. I also need to confirm those constants exist on Text with exactly these values.

In Close, the Flush call casts t.Writer to StreamWriter. That cast is only needed if the field's declared type lacks Flush, which is probably not the case, so I'll call it directly. The BaseStream access still needs the cast and stays as it is. The same redundant-cast cleanup applies in a couple of other places in the project.

A test should open a file in each of the three modes and confirm reader versus writer, and append versus truncate. It should also check that an out-of-range mode leaves the file unopened and still returns 0, and that calling Close twice succeeds and leaves the mode at the closed value.